The master data accessor extender is cluttered with casts that do nothing. Calls such as GetDataSourceList on the user master key set parent and on operation set keys wrap the object in an explicit cast to DataSource first. That noise sits beside similar leftovers elsewhere in the module: needless casts, variables set to null and then assigned at once, and temporaries used a single time. This makes the code harder to read and review. I want these spots tidied so the intent is plain, with behaviour left exactly as it is today.

In this file, every place that reads child data sources first casts the receiver to DataSource. It does this with _umKeySetParent when fetching "DataSourceOperationSetKey", and with OpeSetKey when fetching "DataSourceMajorDivisionSetKey". The result is a List<DataSource> that is then checked for null and for a zero Count. The pattern repeats in the collection method near the top, in the move/reorder logic, in several branches that walk major division set keys, and in the method that gathers all operation set keys. Each cast is written as ((DataSource)(x)), and the doubled parentheses make these lines harder to scan than they need to be.

I am treating this as a readability cleanup, not a fix. The cast only does nothing if the declared types of _umKeySetParent and of the local OpeSetKey already are DataSource or derive from it, so GetDataSourceList resolves without help. Dropping the cast compiles only if that holds, so the compiler will tell me at once. If either one turns out to be declared through an interface, I leave that site alone rather than widen the interface. In that case the cast really does something.

The obvious alternative would be to add a helper or extension that wraps the GetDataSourceList call together with the null and empty check, since that triple repeats many times. I am not doing that here. It would change the shape of every call site and invite behaviour questions, and the goal is strictly to drop noise. The sibling edits follow the same rule. Examples are returning `this` directly from GetMasterNameInfoList, declaring variables at the point of their first real assignment, passing `message` straight to the log call in ThrowException, and dropping the cast on ExamTagRowState.Clean. No branch, condition or order of calls changes.

There are edge cases to think through. An upcast never throws, so no InvalidCastException path is lost. A null receiver still produces a NullReferenceException on the method call, just as the cast-then-call did, and the code already guards OpeSetKey with a null check before use. The one thing that could really change behaviour is method hiding. If a class derived from DataSource declares its own GetDataSourceList with `new`, then calling through the derived static type would pick that method instead of the base one. I probably won't find such a member, but I will search for other definitions of GetDataSourceList before relying on it. The same thought applies to GetMasterNameInfoList: `this` must already convert to DataSource implicitly, which the compiler will confirm.

Nothing else needs to change alongside this. The accessor interfaces, the string keys and the list handling stay the same. The comments in the other touched spots still describe what the code does, including the note that the logged function name is always "ThrowException". The change in the deserialization code assigns _xmlExpName directly inside the using block rather than through a local. That keeps the same value and the same ordering before CreateUserMasterKeySet reads it.

For tests, existing coverage of the operation set key listing and reordering should pass untouched. What a test should pin down is that, for a parent with several operation set keys each holding major division keys, the collected lists and their order are identical to before. It should also check that a parent with no "DataSourceOperationSetKey" entries still yields an empty result rather than throwing.